The daily timesheet grid's From and To columns come out as full date-time values. That clutters the view, and the date part is redundant because each row already has its own date. They should read as plain 24-hour hour:minute times, so a day's entries are easy to scan.

frmDailyTimesheet binds grdDailyTimesheet straight to a DataTable returned by a query ordered by Timesheet.tmDate and TimesheetDetail.tmdFromTime. The From and To columns probably come from date/time fields, so the DataGridView falls back to the default DateTime rendering and shows a date along with the time. The fix I want is presentation only. I set DefaultCellStyle.Format to "HH:mm" on the "From" and "To" columns right after assigning the DataSource, because the columns are only generated at that point. I keep the query's column values as they are rather than turning them into strings in SQL. That way the underlying values stay DateTime for sorting and any later logic, and the Hours sum in lblTotal is unaffected.

There are two edge cases. A null time will just show blank. If the columns ever come back as strings, the format will have no effect, so the column types still need a look. This goes alongside the AutoResizeColumns calls being made on the other forms' grids. A test should check that From and To cells display as HH:mm with no date part.